When a recompiled ARM9 function returns by popping its return address into the PC, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the popped address. As a result, callers can resume in the wrong instruction state. The Thumb bit should follow the address actually returned to.

At the end of this function, the code pops the return address into popped_pc, hands it to Recomp.IndirectJump, and then calls Recomp.TailJump. After that, the Thumb state bit, CPSR bit 5 (mask 0x20), is rewritten from bit 0 of ctx.R14. On ARM, a pop into PC switches state according to bit 0 of the loaded value, not according to LR. When LR was changed or reused during the function body, R14 is probably stale at this point. The caller would then continue in ARM state while expecting Thumb, or the other way round.

My fix is to derive the bit from popped_pc, the same value the jump already uses, and to leave the rest of the WriteCPSR call unchanged (same mask, same 255 field argument). I also update the comment so it says "return address". The same epilogue pattern appears in many other function files, some under their own local name, and every one of them needs the same fix. A useful test would enter a function with R14's low bit different from the low bit of the stacked return address, then check that CPSR bit 5 matches the stacked address afterwards.